The status names our callers use (OK, Valid, Success, Info, Yellow, Failed, Invalid, Deactivated, Low, NotRequested) all rank above Error, so keeping the highest status reports an "OK" item as worse than a real error. These names need to rank by what they mean.

Today the extra names are appended after Error and get their own auto-numbered values. Every one of them, including harmless ones like OK, Valid and Success, therefore compares greater than Error. Callers that combine statuses by keeping the highest one then pick the wrong result: a "Success" beats an "Error", and "Info" beats "Warning".

I can't drop the names, because callers use them. I also don't want to reorder the enum, because the existing values of None, Information, Warning and Error should stay put. So I make the names aliases. Valid, OK and Success become None. Info becomes Information, Yellow becomes Warning, and Failed and Invalid become Error. Deactivated, Low and NotRequested block an action the way an error does, so they get explicit values 4, 5 and 6, which rank above Error.

One consequence of the aliases is that ToString and switch statements on these members now collide. Any switch that has cases for both OK and None will no longer compile, so callers still need a check. Tests should pin down the ordering of the highest-status combination: OK plus Error gives Error, and Yellow equals Warning.